The save file name "modwarsniper_save.dat" is hard-coded three times in SaveManager.Awake, once for each platform branch. I want it to live in one shared place so that renaming the save file, or reusing this manager in another game, means one edit rather than three that could drift apart.

Right now Awake builds m_saveFilename on a per-platform basis. On iPhone it appends "/modwarsniper_save.dat" to the MyDocuments folder. On Android it runs Path.Combine with a directory it gets from the Unity player activity. Every other platform uses the bare name, which makes it relative to the working directory. All three branches repeat the same literal. That ties the save file to one game's name, and someone could edit one copy and miss the others.

I'm moving the name to the shared Const class as SAVE_FILENAME, since other project-wide values probably already live there. I'm not adding a private field on SaveManager because anything else that cares about the file name should see the same value. Const has to define SAVE_FILENAME with the current value, or existing saves will stop being found. I still need to check that it exists. A test should confirm that every platform path still ends in "modwarsniper_save.dat".